On a P600 project, the byte order a user chooses on the Modbus slave's properties page (16-, 32- and 64-bit order, string order and encoding) should be what the compiled truboot output carries for the slave. There is also no check today that the compile writes these settings, so the P600 compile test should also cover them.

The P600 compile test today sets the channel type and checks the AI channel type and that MB_SLAVE's COM path is ttymxc1. It never touches the slave's byte-order properties. Those properties are stored per Modbus slave in mbs_properties. The MBS DAO queries now join that table by parent id, so the compile probably reads Byte16Order through StringEncode from there. I want the test to prove the value saved through the slave's properties is what reaches the generated GROUP element.

In the test I look up the slave with /MBS/GetMBSByParentId on the CPU id. Then I save properties through /MBS/UpdatePropertyByParentId with Byte32Order set to "2", the value the form test saves. I keep Byte16Order at "0" and Byte64Order at "1" so a mix-up between fields shows. After compiling, I assert MB_SLAVE/GROUP's byte32_order attribute is "2". A separate GUI test covers the form saving the code rather than Mono's displayed name.